The rotate and double-arrow cursor images are loaded from embedded resources, and their streams are closed right away. Those bitmaps can later fail with GDI+ errors when turned into cursors or drawn. The cached images should stay usable after loading.

Right now both the `_AngleCursor` getter and the double-arrow image getter call `FromStream` on the manifest resource stream, cast the result to `Bitmap`, and dispose the stream. GDI+ requires the source stream to stay open for the whole lifetime of an image made by `FromStream`. Disposing it leaves a bitmap that can throw a generic GDI+ error later. That can happen in `BitmapCursor.CreateBmpCursor`, or whenever the cached image is drawn or saved. The failure is probably intermittent, which makes it hard to trace.

I don't want to keep the stream alive alongside the cached image. That would tie resource lifetimes together for no gain. Instead I'll load into a temporary image inside a `using` block and copy it with `new Bitmap(...)`. The copy owns its own pixel data. The temporary image is released, and the stream can still be disposed as it is today. The copy should keep the PNG's alpha, but that is worth checking on the cursors.

The same pattern exists in several `LanvoTo.ImageView` files for the `VM.PcUI` resource, so those get the same treatment. A test should load each image, dispose nothing further, and then build a cursor and read pixels from the bitmap without an exception.